The leaderboard shows the wrong personal best: the game takes whoever tops the board as the player's own high score. Also, if sign-in fails at start-up (for example while offline), the game never tries again from the ranking button. Both should work correctly.

In the authentication callback, the code has no branch for a failed sign-in. On failure it sets m_init but leaves m_authenticated as it was. The ranking button probably checks that flag to decide whether to sign in again. A stale value would then keep it from retrying after an offline start. Setting m_authenticated to false in the failure branch lets the button try again. I still need to check how the button reads that flag in the other files.

In onScoreLoaded, the loop takes the value of the first IScore and breaks. That first entry is the board's leader, not this player. I'll compare score.userID with Social.localUser.id and take the value only on a match. If the player isn't in the loaded scores, m_highScore keeps its previous value. The comparison with pd.Score after the loop still runs as before. Tests should cover a board where the player is not first, one where the player is missing, and a retry after a failed sign-in.